The BriroDor code still mixes two naming families for the exchange data types. Most exchange types already use the TickerPlant names. The ICEX and MCX scrip info classes, the ICEX touchline, and a few others are still referenced by their old LorvaDex names. Several files also carry `using` directives for LorvaDex namespaces. The goal is to move every reference in this file onto the TickerPlant-named types and namespaces, so the project builds against one consistent set of libraries and the leftover LorvaDex dependencies can go away.

Right now this file builds the ICEX scrip info and the ICEX touchline from CLorvaDexICEXScripInfo and CLorvaDexICEXTouchline. It builds the MCX scrip info from CLorvaDexMCXScripInfo. Yet the MCX touchline right beside it is already CTickerPlantMCXTouchline. The `using` block mixes TickerPlant_* namespaces with LorvaDex_DOWJONESNEWS, LorvaDex_GLOBALINDICES, LorvaDex_TPCONTRIBUTORS, LorvaDex_GENERAL_FEED, LorvaDex_INSURANCE and LorvaDex_TPCONTENTS_NEWS. The root cause is an incomplete move to the TickerPlant naming, which leaves half-renamed code that depends on both sets of assemblies.

I'm swapping each type for its CTickerPlant counterpart and dropping the LorvaDex `using` lines. I'm not adding aliases, because an alias would keep the old names alive and hide the dependency. I'm keeping local variable names like lorvaDexICEXTouchline unchanged. Renaming locals is cosmetic, and it would widen the change in a file where behaviour must not move.

The touchline lookups and the nIsExpired handling stay as they are, including the "no live record" fallback to static scrip info. Only the declared types change. I should still check that the TickerPlant types expose the same members the code reads. I also need to confirm nothing else in this file still depends on the removed namespaces.

Other files need the same treatment: the ICEX and MCX spot touchline processors, the scrip-key parsing for BSECOM, ACE, COMEX, NYMEX and ICE, and the company-master cast to CTickerPlantCompanyMaster. A clean build with no LorvaDex references left is the main check. A test should probably confirm that ICEX and MCX touchline lookups, including the missing-record path, return the same fields as before.